The star rating for a finished level is computed by a separate public static helper that the win handling in BaseLevelController calls. The rule should sit inline in the win handling instead, with unchanged results, and be checked through play rather than as a standalone helper.

When a level is won, the controller stops the timer, stores the time in level.ActualTime and gets level.Stars from StarsFor. That helper returns 3 when the time is at or under TimeFor3Stars, 2 when it is at or under twice that, and 1 otherwise. Being public and static makes it part of the controller's surface even though the rating only matters at this one point. I plan to move the rule inline as a single conditional expression and keep its summary as a comment. Both comparisons stay inclusive (<=), and the doubling is unchanged, so every rating stays the same, including times that fall exactly on a boundary.

Before deleting StarsFor, I still need to search the project for other callers, since any of them would stop compiling. A test should play level 1 and finish at different times. It should check that the success screen shows "2" and then "1" in LblStars, and that BestTime and BestStars keep the earlier, better result.